Several controller actions carry naming and redundancy problems that make them harder to read than they should be. In the grade-editing action, the value read back from TempData["EditValue"] is held in a variable called `valu`. Some actions allocate a list and then immediately overwrite it. A local `ClassSubjectTeacher` variable has the same name as its type. A redirect target is first placed in a throwaway string before it is used. I want these spots cleaned up so the names say what they hold and no dead allocations are left. All routing, redirects and view results must behave exactly as they do now.

In the grade-editing action, the code calls gradeDB.EditGrade and sets a TempData message. It then casts TempData["EditValue"] to an int stored in `valu`. That value picks the redirect: 349 goes to ListAllGrades, 455 goes to AddSubjectsInGrade with gradeName and gradeId as route values, and anything else goes to Error. The comment above the branch explains the secret codes, but `valu` tells a reader nothing, so I'm renaming it `editValue`. The 455 branch copies "AddSubjectsInGrade" into a local `viewToRender` that is used once and is misleadingly named, since this is a redirect to an action and does not render a view. I'll pass the literal straight to RedirectToAction.

ViewAllStudentsInClass and ViewAllSubjectTeacherInClass each create an empty list and then replace it on the next statement. The first list is pure garbage, so each variable can be initialised directly from studentDB.GetAllStudentsByClassId(id) or from GetSubjectTeacherListInClass(id). I'm keeping the odd pattern in the second method, where a SubjectTeacherViewModel instance is constructed only to call a method that returns a list. Changing that would mean touching the model's API, and I'm not doing that here. In EditSubjectTeacherInClass, the local `ClassSubjectTeacher` shadows its type name. Renaming it to camelCase `classSubjectTeacher` removes that ambiguity without affecting the ViewBag values or the model passed to the view.

I'm choosing renames and inlining rather than something broader, such as replacing the 349/455 magic numbers with named constants or an enum. Those numbers are written into TempData by other actions and probably by views, so changing them means coordinating edits elsewhere and risks breaking the flow. That belongs in its own piece of work. Nothing here changes control flow. The (int) cast on TempData["EditValue"] still throws if the key is missing, exactly as before, and I'm leaving that alone. The sibling controllers get the same treatment: misnamed identifiers like the local `seatCount` and the field `marksHeadinViewModel` become accurate names, and redundant Convert.ToInt32 calls on values that are already int go away. The `marksHeadinViewModel` rename reaches past the action to wherever that field is declared, and that declaration needs a look so everything still compiles.

Tests should pin down the redirect behaviour before and after the change. An EditValue of 349 should redirect to ListAllGrades. A value of 455 should redirect to AddSubjectsInGrade with the grade's name and id as route values. Any other value should redirect to Error. ViewAllStudentsInClass should still return the ListAllStudents view with the repository's list as its model.